The loops in the DX device hook code walk several levels of linked core objects, but their loop variables are named obj, obj1, obj2 and obj3. Nothing in the names says what each object is: a direct data exchange entry, a device item, an item that references it, or one that references that. This makes the nested cleanup and deletion logic hard to follow and easy to misread during maintenance. I want the loop variables to say what they hold, with the hook's behaviour left exactly as it is.

The hook code goes through several collections of core objects. In one place it takes each direct data exchange object and follows its DirectDataExchangeBaseData.Consumer link to find an interface. In another it gathers the direct data exchange objects for deletion and records their parents. It also walks the DeviceItems of an interface and, when the PnIsLocalVirtualIDevice attribute read does not return OK, follows referencing DeviceItems two levels deep to call DeletePartnerDxDeviceObject in both directions. Finally it reads the Subtype attribute of device items to decide sender or receiver. Every one of these loops uses a generic variable name, and the nested walk uses obj1, obj2 and obj3. A reader has to track the link and the GetLinkedObjectsFlags value at each level just to know which object is which.

There is no functional defect here. The need is readability. The nested DeviceItems walk matters most, because the GetTargetObject step and the two GetReferencingObjects steps look almost the same. So I plan to name the loop variables after their role: directDataExchange for entries in the direct data exchange collections, deviceItem for items from the interface's DeviceItems and for the items whose Subtype is read, referencingItem and secondLevelReferencingItem for the two referencing levels, and referencingObject in the loop that collects objects to delete together with their grandparents.

I am keeping the change to renames only. I could also rename the collections (objs, objs1, objs2, objs3) or pull the nested walk into helper methods, but that widens the change and makes review harder. It would also touch the using blocks, which dispose the collections. Renaming only the loop variables gives most of the clarity with no chance of changing disposal or iteration order. Where a loop declares var and casts to ICoreObject at the point of use, I keep the cast, because the element type coming from the collection is not ICoreObject as written. In the grandparent loop, though, the variable is already declared as ICoreObject, so the extra cast before GetParent().GetParent() does nothing and I drop it. That is the only change beyond renaming, and it does not alter behaviour.

The edge case to watch is naming conflicts. C# does not allow a local to reuse a name already declared in an enclosing scope. So I need to check that deviceItem, directDataExchange, referencingItem and the others are not already locals or parameters in the methods I touch. The compiler will reject any clash, so a build settles it. Sibling loops in the same method may share a name such as directDataExchange, because their scopes do not overlap. I also keep the existing comments on the grandparent capture and on the duplicated Subtype reads exactly as they are. They describe logic that this change does not touch.

Nothing outside these loops needs to change. The variables are local, and no signature, attribute name or link constant changes. DeletePartnerDxDeviceObject gets the same arguments in the same order. Only the name of the first argument at the call site changes.

For testing, I have no new behaviour to pin down. The existing tests for the DX device hook should run unchanged. If coverage is thin, a useful test would set up an interface with nested referencing device items and check that partner transfer links are removed in both directions. A second useful test would check that direct data exchange objects are deleted while their parent interfaces are still collected. Either test would confirm that the renames did not swap two variables by mistake.